In OpcValue.ToString(string format, IFormatProvider formatProvider), the local holding the value is called `obj1`, which says nothing about what it holds. Rename it to something meaningful so the method is easier to read and maintain. Formatting behaviour must not change.

The method copies `nativeValue` into a local named `obj1`. If a format is given and the value implements IFormattable, it replaces the local with the formatted string. A null local returns `ResourceStringCache.Lookup(415119612)`; otherwise the method returns the local's ToString(). The name `obj1` hides the fact that the variable first holds the raw value and may later hold its formatted text. I want a name that covers both states. `content` fits, and it matches the wording in the existing comment about "null content", so the code and the comment read the same way.

This is purely a rename inside one method. The null-format check, the IFormattable branch and the null fallback all stay as they are. The local is method-scoped, so nothing outside needs updating. Existing tests should cover it: a null format with a formattable value uses plain ToString, a non-null format goes through IFormattable, and a null value yields the resource string.